Several motion and SDO call sites in this controller code wrap their arguments in explicit casts that add nothing: a literal zero cast to ushort for the master index, `Axis.Acc` cast to ushort before `PMove` and `Vmove`, and the Z wait position cast to int before `DotMove`. The casts clutter lines that are already long and suggest a type mismatch where there probably is none. I want these call sites cleaned of the needless casts. Every call must keep exactly the same behaviour, the same overloads and the same values sent to the drive.

Today the SDO helpers call `ProCon.YKM_ReadSDOCmd`, `YKM_ReadSDOStatus` and `YKM_WriteSDOCmd` with `(ushort)0` as their first argument. The jog logic and the point-run logic pass `(ushort)Axis.Acc` to `PMove` and `Vmove`. The step sequence calls `YK_Controler.DotMove(AxisZ, (int)AxisZ_WaitPos)`. None of these casts seems to change a value. A constant 0 converts to ushort implicitly. `Axis.Acc` is probably already of the parameter type, or converts to it implicitly without loss. In the same block, `AxisZ.DotFlag(AxisZ_WaitPos)` already takes the wait position with no cast, which suggests the value already has the right type.

The need is readability and consistency. The casts make a reader stop and wonder whether a narrowing conversion is going on, for example whether acceleration is being truncated to 16 bits on purpose. If the types already match, that reading is wrong and the cast only misleads. It probably also triggers a redundant-cast hint in the IDE. Taking the casts out makes the calls say what they mean.

I am not changing any signatures. Retyping `Acc` or `PMove`'s parameter, or adding overloads, would be a larger change with real risk. The narrowest fix is to drop the casts at the call sites and leave every declaration alone. I also keep the calls themselves as they are: the same `YKE_NODE.YK_NODE_SLAVE` node, the same 4-byte length, and the same `Posi_Mode.相对` and `Posi_Mode.绝对` arguments.

The main risk is overload resolution. If `PMove`, `Vmove`, `DotMove` or the ProCon SDO functions have more than one overload, say one taking ushort and another taking int, then removing the cast could quietly bind the call to a different method. So before trusting the edit, I need to check each target's declarations. I also need to confirm that `Axis.Acc`'s declared type converts implicitly to the parameter type. If it were int while the parameter is ushort, the code would stop compiling, which is loud but must still be ruled out. In the same way, `AxisZ_WaitPos` must convert implicitly to whatever `DotMove` takes without picking another overload.

Nothing else should need to change. The error-reporting strings passed to `PLC.ErrProcess` stay as they are. The polling loop of up to 1000 status reads and its `status.valid` check are untouched. The comments around the jog step and the point-run marks stay accurate, because behaviour does not move. I should still search the project for other places where the same redundant casts on `Acc` or on the master index appear, so the style stays uniform. Anything outside these call sites still needs a look rather than an assumption.

To verify, the key points are that the build succeeds and that each call resolves to the same method symbol as before. An IDE "go to definition" or a compiled-IL comparison on these sites would show that. Beyond that, a jog in both directions at fast and slow speed should still send the same velocity and acceleration values. A point run should still issue an absolute `PMove` with the stored acceleration, and an SDO read or write on the slave node should still return the same results and error codes.